The current-account movements service is littered with redundant casts on values that already have the right type: the account number, the cost-center filter, and the movement's account and date. They add noise and suggest nullability or width mismatches that no longer exist. Remove them without changing behavior.

Right now the service casts numCta to int, filtros.NroCtr to short, m.Ctacte to int and m.Fecha to DateTime. These casts look as if the source types were once wider or nullable. Now they probably already match: numCta as int, NroCtr as short, and the row's Ctacte and Fecha as int and DateTime. That would make each cast a no-op. An explicit cast on a nullable would also hide a possible InvalidOperationException, so keeping them misleads readers. Dropping them lets the compiler catch any real mismatch at build time.

I am not changing m.Fecven, which maps to Vencimiento with no cast. The asuc constant and the note about placeholder indexes also stay, because parameter order is unaffected. Before I do this, I still need to check the parameter and filter type declarations and the movement row type. If any of them is still nullable or wider, the plain assignment won't compile, and that would tell me a deliberate decision is needed. A test should check that the MovimientoCtaCte mapping keeps Cuenta, Fecha and the Debe/Haber split the same for a known set of rows.